Several small interop helpers in the partial Module1 class have names like aom, aon, aqz, arb, auv, auw, auy, ava, ayu and azq. They cover a few jobs: allocating a GCHandle into a native object's first slot, freeing and clearing it, returning the managed object a handle points at, and lazily creating a delegate proxy for a native control. The names say nothing about which job each one does, so every call site has to be traced by hand. Each helper should get a name that describes its job, and behaviour must stay exactly the same.

Each of these helpers does one small, fixed job on a native struct whose first pointer-sized slot holds a GCHandle. aom writes GCHandle.Alloc(null) into that slot and returns the pointer. aon, ard, auw, ava, ayu and azq cast the slot back to a GCHandle and call Free. auw also writes IntPtr.Zero back afterwards, and the others probably do the same. aqz and auv return handle.Target cast to LocalClient or TaskRunner. arb and auy check whether the handle stored at offset 4 of a delegate_map handle has a null Target, create the proxy only in that case, and return the cached CFolderTreeCtrl or CMainFrame delegate_proxy_type. aok and aol are thin wrappers that cast a LanguageSupport pointer to d* and pass it to the allocate and free helpers.

The code is not wrong. The problem is that the names carry no meaning, so reading aok or aol tells you nothing until you open the helper it calls. The fix is to rename the helpers so each name describes its job. No body changes, so runtime behaviour stays the same.

I could give each free routine a name tied to its struct type. I would rather use one release name and one proxy-getter name and let C# overloading on the pointer parameter type choose the right one. The parameter types are all distinct pointer types: d, bl, db, bm, dd and dm in this file, and ed, bn, ei and eb in the other part of Module1. Because they differ, the shared names resolve without ambiguity. The two proxy getters also differ in both parameters (bi* with CFolderTreeCtrl*, bj* with CMainFrame*), and the CMessageView getter elsewhere takes bk*. The value getters differ in parameter type (cg* and cz*) as well as return type, but one shared name would not say what each returns. So they get names that say what they return: the local client and the task runner.

The main risk is the partial class itself. Every file that contributes to Module1 shares one overload set. Before settling the names I need to check that no existing member already uses them with a clashing signature, and that no two release routines across the partial files take the same pointer type. The other file's eb release routine sits next to a getter that also takes eb*. That is fine, because the names differ. I also have to keep the DebuggerStepThrough attributes on the renamed release routines. I also leave the comment on the CFolderTreeCtrl getter unchanged, because it still describes the lazy, cached behaviour accurately.

Every call site has to follow the rename. aok and aol are updated here. Callers of aqz, auv, arb, auy and the free routines elsewhere in the project still need a search, so nothing keeps calling a name that no longer exists. Where a caller passes something that converts implicitly rather than an exactly typed pointer, overload resolution could behave differently than the old single-target call did. That is worth a look, although pointer types do not convert to one another implicitly in C#.

Since behaviour is meant to stay identical, a clean build of the whole project is the first check, because a missed caller or an ambiguous overload fails to compile. Beyond that, a test should pin down three things. First, allocating through the LanguageSupport wrapper and then releasing through its counterpart leaves the slot zeroed for the types whose release routine clears it. Second, the proxy getters create a proxy only when the target is null and return the same instance on repeated calls. Third, the value getters return the object stored behind the handle.